In the GPU preview source, two local variables carry names that do not match what they hold, and this makes the frame scheduling and presentation code harder to follow. In the polling loop, `miras` actually records whether a batched draw needs to run. In the presentation step, `ilerlik` holds the frame number that will be shown. The goal is for each variable name to state its purpose plainly. Behaviour must stay exactly the same: the same timing thresholds, the same skipped-frame counting, and the same frame numbers reported.

In the polling loop, every tracked `GpuOnizlemeKaynagi` gets polled. A flag is set when at least one source yields work, unless a non-leader is held back for under 40 ms while a live leader exists. The flag is also set when any source has had a pending `_istek` for 40 ms or more. When the flag is true, the thread sleeps for 2 ms and refreshes `simdi` before doing the batched draw. The flag is called `miras`, which reads like "inheritance". Nothing about it involves inheriting anything. It only answers one question: is a batched draw needed on this pass? So I'm renaming it `topluCizimGerekli`. That matches the comment nearby, which already describes a "toplu çizim".

The presentation method has the same kind of problem. `ilerlik` begins as `kare`. If the new frame is exactly two ahead of `_sonKare` and the older surface at `(n + 2) % 3` exists, `ilerlik` drops to `kare - 1` and `n` switches to that surface. After that, the value goes into `_sonKare`, into `KareSayisi`, and into the `Atlanan` calculation. It also feeds the early return taken when `KopyalamaKapali` is set. This value is the frame actually being shown, so `gosterilecekKare` fits it better. I thought about just adding comments and keeping the names. But the names are what a reader sees at every place the variables are used, and a misleading name costs more there than a comment can fix.

The renames are purely local. Both variables are method locals, so nothing outside the method can refer to them, and no other code should need to change. I still have to catch every use in each method. For the flag, that means the assignment inside the loop, the fallback condition, and the final check. For the frame value, that means the early return, the skip accounting, and the two assignments. If I miss one, the build fails, so the compiler will catch it. What really needs care is the logic: I must not touch the `< 40` and `>= 40` comparisons, the `+ 1` and `+ 2` offsets, or the order in which `_sonKare` is read and then written.

No new test is needed, because the behaviour doesn't change. Existing tests that cover skipped-frame counting and the deferred intermediate-frame display should still pass as they are. If those paths have no tests, a useful one would feed a frame two ahead of `_sonKare` and check two things: that `KareSayisi` becomes `kare - 1`, and that `Atlanan` stays the same.